Reading a register one past the end of a block is wrongly accepted. With first register 100 and span 10, register 110 matches and reads past the block's data columns. Only registers 100 through 109 should match, so out-of-range reads are not served from a block.

Both lookup loops compare the device address against i[0, 0]. They then accept a register when i[0, 1] <= register and register <= i[0, 2] + i[0, 1]. Row 0 holds address, first register, span and error code, and the value index is register - i[0, 1]. So a span of 10 admits eleven registers, and the last one reads column 10 of rows 1 and 2. That column probably holds unrelated data or lies outside the intended values, depending on how the arrays are sized. The comment even documents the wrong range, 100 through 110.

The fix is to make the upper bound exclusive, register < i[0, 2] + i[0, 1], in both places and to correct the comment. I leave the rest of the logic as it is. In particular, when no block matches, the fields still keep their previous values. A test should check that registers 100 and 109 return columns 0 and 9, and that register 110 does not match.